The notification window's shared view model lives on NorenStores under an unclear name, rbi, which says nothing about what it holds. Anyone reading the window code cannot tell what it is. It should be renamed to a descriptive name that still works the same way: one instance, shared, created lazily.

Today the window's constructor checks NorenStores.rbi. If it is null, the constructor creates a NotificationWinViewModel there and then uses it as the DataContext. UcLoaded posts a dispatcher callback that calls LoadNotificationDefault only when notificationSrc is empty, so a reloaded window does not add rows twice. None of this logic needs to change. The problem is only that rbi is unreadable. The same cleanup is happening elsewhere, for example the shared logger field becoming logger, so I am renaming the store field to notificationWinViewModel. I am not moving it onto the window itself, because the shared instance is what keeps counts raised before the window opened.

The rename has to cover the field declaration on NorenStores and every other reader or writer. Other code probably sets or reads it when it raises notifications, and those uses still need a look. A test should confirm that opening the window twice reuses the same view model and does not duplicate the default rows.